When a saved line/arc tip is loaded in the editor, its saved size is lost. The icon comes back at the sprite's native size, not the width and height stored in the data. Loaded tips should keep their saved rotation, size and position exactly as they were saved, so editing and re-saving does not silently resize them.

In LoadJson I set TextureName, apply the saved rotation, sizeDelta and anchoredPosition to ObjIcon, and call Editor_Fixation.SetSizeStart. Only after that do I call ClickNewTexture(texture). ClickNewTexture loads the sprite from Resources and calls SetNativeSize, which replaces the sizeDelta I just restored. It then calls SetSizeStart again using that native size. The existing comment in ClickNewTexture already warns that SetNativeSize overrides the size applied in LoadJson, so the bug is simply the call order.

The fix is to call ClickNewTexture right after assigning TextureName, before I apply rotation, size and position. That way the sprite and native size go in first, my saved values overwrite them, and the final SetSizeStart records the saved geometry. I prefer this to adding a flag in ClickNewTexture that skips SetNativeSize. Picking a new texture in the UI should still snap the icon to native size. I'll reword the comment so it explains the ordering. ChangeInput01(rotate) stays last. A test should load data whose size differs from the sprite's native size, then check that sizeDelta, position, rotation and the size recorded through SetSizeStart all match the saved values.